Pasting the wrong page on the clipboard, such as a credit card statement while fetching a checking account, is not shown as an error. Only a missing file is reported; any other failure to read a statement escapes the workflow, and the user gets no clear message. Any such failure should appear on the progress page, and the source should be left untouched.

Today actOnStatement catches only FileNotFoundException and reports it through the resolved IProgressReport. A parse failure such as "The account header of the statement was not found." escapes the workflow. That is the case when the BelleVex credit card page sits on the clipboard for a checking template. I will widen the catch to Exception, so every retrieval or interpretation failure reaches ReportError. WorkflowFinished is still raised either way. The alternative is to list more exception types one by one. That keeps missing new ones, and the progress page is the place the user looks anyway.

The tests have to go through the same path as the app, so the container should register a ProgressReportBridge, and Fetch should set the page when the workflow starts. The bridge clears its page after a finish or an error. Any later report of the same fetch would then hit null, so each call needs a null guard. The test helper should assert the exact list of reports, not just that "finish" is in it. That catches a stray finish before the error. The new test should check that the reports are exactly that error message, that no OFX is produced, that LastUpdate stays null, and that LowerCap is unchanged.